Saving the advanced site settings does not confirm success when the manager folder field holds "Manager", which differs only in letter case from the folder name. A plain save with that value should report "保存成功" and keep the folder name stored lower-cased, so admins are not blocked by capitalisation.

The advanced settings page treats the manager folder name in two ways. Button4 stores a new name in the session and sends the browser on to processed.aspx?action=modify. Button2 is the ordinary save. The plain save probably compares the submitted txtOverrideManagerPath with the stored name case-sensitively. So "Manager" looks like a different folder and the save is refused or sent down the rename path. I want the value lower-cased before that comparison and before it is stored. A name that differs only in case then counts as the same folder, and the plain save goes through. Folder paths elsewhere, such as template folders, probably get the same lower-casing, so this keeps things consistent.

The real rename flow must not change. Posting "admin2024" with Button4 should still produce the window.top.location redirect. The existing check that processed.aspx, reached with site_adv_config.aspx as the referrer, answers "参数错误" should also still pass. In the test I post "Manager" with Button2 and assert "保存成功". The assertion goes right before the Button4 step, so the later rename still starts from a known lower-case state.